The print-pagination code in the report printer is hard to follow. The two counters that drive page breaks have opaque names that say nothing about what they count. Every translated label is reached through a long, noisy qualified call. One parameter name breaks the lowercase naming used by its neighbours, and a font size is written as a bare number in places. Please tidy this so the pagination logic reads clearly. The printed output must stay exactly the same: same pages, same page breaks, same labels and the same fonts.

The page handler works by replaying every item on every page pass. One counter, `_prn1`, goes up by one inside each Write helper when an item is actually drawn. The other, `_prn2`, goes up after each item is visited, and `NextPage` resets it to zero when a break happens. `ToPrint` compares them with `_prn1 <= _prn2`, so items already printed on earlier pages are skipped without moving `_yPos`. The doc comments already describe this in words. The bare names undercut that: a reader has to keep in mind which number is "printed so far" and which is "current position in this pass".

I'm renaming them to `_printedItems` and `_itemIndex`, because those names state exactly those roles. The comparison in `ToPrint` then reads as "print this item if we have not already printed past it", which is the intent. I'm doing a straight rename, not restructuring the pass-and-skip design. A rewrite around an explicit item list would be a bigger and riskier change to the page-break behaviour, and nobody is asking for one. Each occurrence has to move together: the field declarations, the reset in `_printDoc_BeginPrint`, every increment in `_printDoc_PrintPage` including the ECU-info, parameter and error loops, the reset in `NextPage`, each Write helper, and the doc comments that name the fields. If even one occurrence is missed, the two counters can drift apart.

The translations are all written as `ClassGetText.gt.@_(...)`. I'm shortening them to `gt._(...)`, which cuts a lot of noise from a long method where nearly every line has one. This only compiles if `gt` resolves inside this class. Nothing else in the project is changing, so I need to check that a using alias, static import or member already makes `gt` reachable here and points at the same translator object. Otherwise every label would break or, worse, come from a different catalogue. The message ids stay the same, so the output text does not change.

In `WriteParametersTitle` the last parameter is `MaxTxt`, while its siblings are lowercase, so it becomes `maxTxt`. The bold title fonts in `WriteParametersTitle` and `WriteErrorsTitle` use the literal `10f`. I'm switching them to `FONT_SIZE`. I need to check that this constant exists in the class and equals 10. If it doesn't, the title row height changes, `_rowHeight` changes with it, and the break threshold in `NextPage` (`_yPos >= _marginBottom - 2 * _rowHeight`) moves, which would shift where pages split.

The edge cases are the ones the current logic already handles, and they must survive the change. When there are no errors, no break is requested after the errors title. The last error line requests no break, so no blank trailing page is printed. Starting a print from the preview must start again at page 1 because of the reset in BeginPrint. Every Write helper must still raise the printed-items counter exactly once, or pages repeat or drop lines. The conditional branches in the parameter loop need the same check, since both of them call `WriteParameterLine`.

A test should render a report long enough to span several pages. It should check that every item appears exactly once across pages, in order. It should check that the page count and the items at each break match the behaviour from before the rename, for example by comparing item sequences per page. The no-errors case should leave no extra page. The title fonts should still be bold at size 10, and the translated labels should match for at least one non-default language.